In the invoice line builder, the line value without IGV is held under two names. `valor` is the rounded base the line IGV is computed from, and `lineExt` is a local that only copies it. Readers have to check that the two are the same value before trusting that `LineExtensionAmount` and the IGV `TaxableAmount` share that base. The alias should go, and both amounts should plainly read from the one value, with no change to the XML output. The debit note line builder gets the same cleanup.

Right now the invoice line code computes `valor`, derives `igvLinea` from it by rounding `valor * pigv / 100` to two places, and then declares `lineExt = valor` with a comment saying it is the same base. `lineExt` is used in two places: the line's `LineExtensionAmount` and the `TaxableAmount` of the IGV `TaxSubtotal`. It adds nothing, and because it has its own name it invites someone to change one amount later and not the other. Naming `valor` directly at both call sites makes the shared base obvious. I'll keep the explanatory comment, moved next to the `LineExtensionAmount` call. The debit note builder has the same pattern with `lineExtension = neto`, so I'll apply the same cleanup there. Its price comment mentions `lineExtension` and needs to say `neto` instead.

This is a pure rename, so the values must come out identical. `valor` is not reassigned between the old alias and its uses, so the substitution is exact. Other things stay as they are: `igvLinea`, `icbperLinea`, the line `TaxAmount` sum, and the separately rounded price with IGV. A test should build an invoice line and a debit note line whose unit and line rounding differ. It should check that `LineExtensionAmount` and the IGV `TaxableAmount` are equal to each other and to the rounded line value, and that the IGV amount is computed on that same figure.